The staff user-detail panel, which is split across several partial files of the same window class, is hard to read because many local variables have throwaway names. In the "More actions" section, the WrapPanel that collects action buttons is called x3. Elsewhere we have p, bp and ep for table rows, list, list2 and list3 for audit entries, and of for alt links. Anyone reviewing permission gating or button wiring has to trace what each name means. Please give these locals names that say what they hold. Nothing in the panel's behaviour, labels or permission checks should change.

The "More actions" block builds a WrapPanel named x3. Each permitted action adds a button to it: staff level or admin toggle, fine, trade block, VM/Linux, Discord unlink, age waiver, sign-in codes and password reset. After all the checks, the panel goes into SPUserDetail only if x3.Children.Count is greater than 0, and otherwise the else branch runs. The name x3 says nothing. A reader has to scroll back to the declaration to learn that it is the container, and the comment above it is the only thing that explains its role. That is the whole problem. The logic is fine, but the name makes a permission-heavy block harder to audit.

I'm renaming it to actions. It holds the action buttons under the "More actions" title, so the name reads naturally at every Children.Add call and at the final count check. I thought about pulling each button into its own helper method, since the block is long and repetitive. That would touch the closures over d, id and s, and risk changing capture or ordering. A plain rename keeps the diff mechanical and easy to review, and that suits a readability task.

The same treatment applies to the sibling partial files of the window. In the purchase history code, p, bp and ep become cashRows, bfsRows and inGameRows. Every use in the MakeTable and RowsHeight calls has to follow, including the Count. In the audit log code, list, list2 and list3 become byEntries, toEntries and entries. The null checks, the Concat/GroupBy pipeline and the SectionTitle count must all switch consistently. Order matters there: toEntries comes first in Concat, then byEntries, and I keep that. The audit code also uses fully qualified type names everywhere. I leave that alone because it is outside the naming scope. In AltKindSummary, of becomes matching. The comment on ShowProfileHwids currently says "Clear a user's recorded HWIDs". It really calls ClearDeviceBansFlowAsync, so I'll reword it to describe offering to clear device/HWID bans.

For edge cases, the main risk in a rename is a missed reference that still compiles because another symbol has the same name. x3 is local to this method, so the compiler catches any miss. The refund handler in the cash section uses lv, not p, so renaming p to cashRows shouldn't affect it, though I'll check the handler body to be sure. None of the lambdas capture the renamed container; they capture d, id and the dialogs. So the closure semantics are the same.

I'm leaving everything else untouched: the strict level check d.StaffLevel < s.Privilege, the id != s.AccountId guard, the StaffPermsKnown/IsAdmin fallback, and all button labels and prompts. Button order follows the sequence of the if blocks, and that sequence stays the same.

For tests, there is likely no UI test harness for this window, so the build is the main check. If there is a test around the user detail panel, it should confirm two things. With no permissions, nothing is appended after the "More actions" title and the else branch runs. With support permissions and sign-in codes on, the panel holds the expected buttons in the same order. The audit section should still show a deduplicated count when both queries return the same entry Id.